The UpdateClient endpoint uses local variable names that make it hard to read and review. The data server that owns the transaction has an unclear abbreviation. The two ClientOptions instances differ only by a numeric suffix, which hides that one is loaded before the client update and one after. Other controllers have the same problem with cryptic or misspelled locals. I want these names to say what each variable holds, with no change in behaviour. Response codes, messages, transaction handling and returned fields must stay exactly as they are.

UpdateClient builds a MsSQLServer from DataAccess.DSN and stores it in a DataServer local called dwm. It begins a transaction on it and passes it to LoadClientUserName and client.Update. It aborts the transaction on each failure path and calls EndTransaction only at the end of the success path. The name dwm says nothing about the object, and it is unclear what the letters stand for. Every reader has to trace it back to its declaration to see that it is the transactional data server.

The ClientOptions naming is worse. clientOptions1 is built right after the client loads, before the password check and the update. Further down, clientOptions2 is built from the same IdClient after client.Update succeeds. The first one gets Online set to true and UpdateOnLine called on it. The second one only supplies CanDepositCC for the response. With only a "1" or "2" to tell them apart, the split is easy to misread, and the existing comment has to spell it out. I'll keep the pre-update instance as the plain name, since it is the main options object for the client, and name the second one for when it is read. The comment keeps stating which instance feeds CanDepositCC and which is marked online, just with the new names. This is a readability pass, not a behaviour change. I'm not merging the two instances or changing which one is marked online here.

I'm renaming instead of restructuring the method. Some alternatives look tempting: wrapping the transaction in a helper, collapsing the repeated abort-and-return blocks, or reusing one ClientOptions. Each of those would change control flow or when data is read, and that needs its own review and tests. A pure rename can be checked by eye. Every use of the old names maps one-to-one to the new ones, and no statement moves or changes order.

The same cleanup applies in sibling controllers, so I'll do them together for consistency. In the Mercado Pago callback, CD, E, M and E2 become names that say they hold the client, balance, game movement and caught exception. In another controller, ccl becomes clientOptions, matching this method. In the balance endpoint, klient becomes a name that shows it is the string form of the id. In the card-payment code, tokeData becomes tokenData and intdenerr becomes a name for the denial reason id. In each case I need to catch every reference, including the string.Format calls and the chained else-if comparisons. A missed one would fail to compile rather than silently misbehave, which is a useful check.

Edge cases are few, because nothing semantic changes. I do need to check that no new name shadows an existing one in the same scope. In the MP callback a local named client already exists inside the payment block, so the renamed client variable must not collide with it. In UpdateClient, the new options name must not clash with any field or parameter.

For tests, the point is to show the output is unchanged. I'd pin down each UpdateClient path:
- A missing client gives code 1, "No existe el cliente", and aborts the transaction.
- A wrong password gives code 3, "Clave Erronea", and aborts.
- An Update failure gives code 2, "Error al modificar", and aborts.
- Success gives code 0 and calls EndTransaction.
- On success, CanDepositCC comes from the options read after the update, and Balance stays formatted with "N" under eu-ES.

For the payment code, a test should confirm that the denial reason ids 5, 51, 57 and 91 still map to the same messages.